On computers set to a locale that uses a comma as the decimal separator, such as German or French, the G-code conversion breaks. Coordinates and feed rates like "X1.5" are read wrongly or fail to parse. The output is then written with commas, for example "X38,1", which no machine controller accepts. The bounds header line at the top of the output has the same problem. The conversion should read and write numbers with a period as the decimal separator whatever the user's regional settings are. Files made on any machine must be identical and usable.

The converter walks each input line and finds the F, X, Y and Z words. It pulls each number out with getNumString and parses it with double.Parse, which uses no culture argument. When conv is set it multiplies the value by 25.4 and writes it back with ToString("0.####"), also without a culture. It keeps running min and max values for X, Y and Z. At the end it inserts a header line of the form "' minX maxX minY maxY minZ maxZ 1 count", built by joining the float fields with plain string concatenation. Every one of these steps uses the thread's current culture. Under de-DE, "1.5" is read with "." as a group separator, so it parses as 15 or throws. The formatted output then carries a comma, and the header floats get commas too.

The fix is to pass CultureInfo.InvariantCulture to every Parse and ToString call here. For the header, I'll build the six bound values with string.Format using the invariant culture. The trailing count, numLines + 1, is an integer with no decimal point, so I'll leave it appended as it is. I could instead set Thread.CurrentCulture to invariant when the program starts, and that would be shorter. But it would also change how numbers show up in the UI, where users probably expect their own locale. Being explicit at the places where machine-readable text is made is more local and easier to check. The "0.####" format strings stay the same, so on an en-US machine the output does not change.

The same culture leak exists wherever G-code or header text is produced. The hog and carve feed-rate prefixes, the profile feed rate, and the comment block with carving dimensions and bit details all need the invariant culture too, so I'll update those alongside this. getNumString still needs a look. If it ever lets a comma through, invariant parsing would now treat the comma as a group separator rather than failing, and that should be confirmed not to happen with real input. The min and max floats are formatted with the default general format, so very small values could still come out in exponent notation. That matches current behaviour and is not what I'm changing.

A test should set the current culture to something like de-DE and convert a line such as "G1 X1.5 Y2 F10" with conv enabled. It should then assert that the output contains "X38.1", "Y50.8" and "F254", with periods and no commas. It should also check that the header line separates each bound with a space and uses periods as decimal points. Running the same input under en-US should give byte-identical output.